The agent paging code that walks VSA agents hardcodes a page size of 100 in three separate places: the `$top` value in the request, the amount `skipNum` advances each loop, and the check that decides whether paging is needed. If these ever disagree, records are skipped or fetched twice. Several URLs are also built by running an already-finished string back through a format call, which can fail on a brace in the address. I want the page size defined once and used everywhere, the URLs built directly, and the odd self-assignments and cryptic names tidied up, with no change in behaviour.

Today the paged loop builds each request with a `string.Format` nested inside another `string.Format`. The inner call fills in the base URL and `skipNum`. The outer call takes that finished URL as its format string and passes an unused empty argument. The count request and the auth request in the other file do the same with a plain concatenated URL. The outer format adds nothing. If `vsaUrl1` or `vsaUrl` ever contains a brace, it would throw a format error instead of making the request. I will format once with placeholders where there are parameters, and pass the concatenated string straight to `Uri` where there are none.

The real problem is the page size. `$top=100` is written into the query, `skipNum` is advanced by 100, and the pagination decision compares `agentCountInt` against 100. These values must always match. If someone changes one, the loop either skips agents or requests overlapping pages, and nothing would flag it. I will route all three through one value, `APIVars.agentPageCapacity`, placed with the other settings on `APIVars`. I still need to make sure that member is actually declared there, as an integer holding the current page size, so behaviour stays identical. The calculation of `numTotalPagesNeeded` probably also divides by 100 somewhere in the part of the method I have not reworked. That needs a look, because it must use the same value or the loop count will disagree with the skip step.

I prefer one named value over simply leaving 100 in a single spot with a comment. The request, the skip increment and the threshold are in different statements, and two of them sit in a different method from the third. Only a shared member ties them together. The log line "more than 100 results. requires pagination factor" still contains the literal number. I will leave its text alone for now, but it would go stale if the capacity ever changed.

The rest is cleanup with no behavioural effect. `LoopNum = LoopNum = LoopNum + 1` and the matching `ResultNumber` line are redundant chained assignments, so plain increments are enough. `APIVars.skipNum = APIVars.skipNum += 100` only adds once, because the compound assignment's result is assigned back to the same variable. It becomes a plain `+=` of the capacity. The loop variable `rootObjectLoopEnter` becomes `agent`, and the catch variable `asdf` becomes `ex`. Concatenating `ex` into the log string calls `ToString()` implicitly, so the logged text is unchanged. I am not touching the misspelling in "agnent API result failure".

Edge cases to check: the first request still uses the starting `skipNum`, which is probably zero, and each page advances by exactly the capacity. The `<= numTotalPagesNeeded` bound on `LoopNum` is unchanged. The threshold stays a strict greater-than, so a count exactly equal to the capacity still counts as needing no pagination, as before. URLs with a trailing slash or unusual characters now reach `Uri` without a format pass in between.

A test should capture the request URIs for a mocked agent count above the capacity. It should assert that each page's `$skip` equals the page index times the capacity, that `$top` equals the capacity, and that the number of requests matches `numTotalPagesNeeded`. A second check should confirm that a base URL containing a brace no longer throws while the URL is being built.